The update check treats every failure while fetching the manifest as a network error. A malformed manifest is reported as "network error" instead of "update file format is invalid", and a user-cancelled check is silently turned into a result instead of cancelling. The launcher also never disposes the Process handle it starts.

In AppUpdateService the call to GetFromJsonAsync has one bare catch, and that catch returns UpdateCheckResult.NetworkError for everything. A JsonException from a manifest that downloads fine but does not parse ends up as a network error. That misleads the user, because a structurally invalid manifest already gets Invalid with "更新文件格式异常" a line later. A cancellation the caller asked for also becomes a NetworkError result instead of propagating. I'll add a filtered catch that rethrows OperationCanceledException only when our own token is cancelled. A timeout-driven cancellation, where the token isn't cancelled, still counts as a network error. Then a JsonException catch returns the same Invalid message, and the bare catch stays for everything else.

In UpdateProcessLauncher, Process.Start returns a Process that is discarded without disposing it. Disposing it right away (null-conditional, since Start can return null) releases the handle without affecting the child.

Tests should pin down three things: bad JSON gives Invalid, caller cancellation throws, and an HTTP failure still gives NetworkError.